The viewer frame code uses a generic list type with an unreadable name, `zQuZ`, for collections such as script message boxes, report documents, ODI parameter lists and input-validation names. Readers cannot tell what it is. The wanted outcome is that these collections use a clearly named list type, `OZList`, everywhere it appears. Behaviour stays identical and all callers keep compiling.

Right now this file creates and declares several collections with `zQuZ<T>`. That includes `m_pScriptMsgBox` when the script message box is recreated, the local `docs` list of `OZCViewerReportDoc` built while collecting report parameters, the `odis` list returned by `pDoc.GetTemplate().XVkbq()`, and the `names` list filled by `GetInputInvalidInfo`. The type name says nothing about what it is. Other files are being moved to `OZList` in the same way: the main frame's field declarations, the report doc, the template accessors like `XVkbq`'s wrappers, and the command handlers. Every use here has to match, or assignments and return values will fail to type-check. `XVkbq()` in particular probably now returns `OZList<zfmZ>`, and `GetInputInvalidInfo` probably takes an `OZList<string>` for its names argument; I still need to confirm both signatures.

I'm doing a straight rename rather than wrapping or aliasing the old type, because a `using` alias would only hide the name per file and leave two names in circulation. The method calls used here, `GetSize`, `GetAt` and `Add`, must exist under the new type; I'll check that. There is no logic change, so the test is simply that the project builds and existing viewer behaviour, such as parameter export and the invalid-input JSON, is unchanged.